The interop wrappers are full of casts that change nothing, such as (int) 0 passed to the ArrayFromC constructor and (double) or (int) casts on values that already have that type. They make the path property and the other bindings harder to read and review. The wanted result is the same behaviour with these redundant casts dropped.

In the DrawingData Path property, both the getter and the setter build an ArrayFromC with new ArrayFromC((int) 0). The literal 0 is already an int, so the cast is noise and the conversion is an identity one. The same pattern turns up in the other bindings: (double)value on double setters, (int) on getters whose native function already returns int, (System.IntPtr) on SharedPtr, and nested (bool) plus Convert.ToBoolean wrapped around expressions that are already bool. Elsewhere the code already writes new ArrayFromC(0) without a cast, so the uncast form is the established one.

I only drop casts whose operand already has the target type. That way overload resolution and the values passed to native code stay the same. If ArrayFromC has several constructors, the literal 0 still binds to the int one, but that needs a quick check. No test should see any change. A round-trip test that sets Path and reads it back would cover this well enough.